The Baxi TCP module handles end-of-day requests, but it gives no way to send stored offline transactions to the terminal through the same tunnel. Add that capability, and extend the Baxi integration test to cover both operations against a connected terminal.

The current test starts the Baxi TCP server module and brings up a simulated terminal. It waits for the "AppBaxiTCP Adding New terminal" log line and sleeps briefly. It then sends one tunnel request, code 20900 with sub-command 101, which is end of day, and expects status 0. Offline sending is a separate sub-command that the module probably does not route yet, so the server side has to handle it. I'll use 102 for it and forward it to the terminal the same way 101 is forwarded. That server-side work still needs a look at the module code.

For the test, I'd rather extend the existing case than write a new one, because starting the server and terminal is the expensive part. I'll keep one TunnelPeer in a local and send 101 and then 102 in order, checking that each returns status 0. This shows both work back to back on the same connection and the same terminal session, and that the second request isn't affected by the first. The test name changes to say it covers both operations.